The debugging scripts use terse or numbered local names such as `card` and `card2`, `bcg`, `l`, `h`, `r` and `rs`, and in one callback a local shadows a field. This makes them harder to read and maintain. Give these locals descriptive names without changing any behaviour.

In this card debug component the enable logic fills `BigLayout` and `SmallLayout` only when each has no children. It instantiates `cardModel.Prefab` into each layout and calls `SetCard`, passing `true` for the big layout and `false` for the small one, both with `LookAndFeelMode.UseCardState`. The locals are named `card` and `card2`, which says nothing about which layout each belongs to. I'll rename them `bigCard` and `smallCard` so they match the layout they go into. The `childCount == 0` guards, the arguments and the comment about not adding duplicate cards all stay exactly as they are.

I'm doing the same rename pass on the sibling debugging scripts. `bcg` becomes `backgroundThread`, the stream test's `l`, `h`, `r` and `rs` get descriptive names, and the `game` local that shadows `this.game` becomes `activeGame`, which makes the comment explaining that shadowing unnecessary. These are pure renames, so nothing new needs testing. I only need the project to compile and the existing debug scenes to behave as before.